Many table-definition methods across the data-object classes follow the same pattern. They build a TableDefinition, store it in a local named tableDef, and then return that local on the next line. It is pointless noise repeated throughout the codebase. These methods should return the constructed definition directly, so they are shorter and consistent, with identical behaviour.

In schedfolderorphansxtype, the definition method builds two IndexDefinition entries on cols[0] and cols[1], both in DbSpace.DRANEREL_HIDDEN_INDEXES. It then constructs a TableDefinition named "schedfolderorphansxtype" with the class type and owner "dranerel", assigns it to tableDef and immediately returns it. Nothing touches the local in between, so it adds nothing. The same shape appears in sibling classes such as schedfoldermaint, schedfolderorphans, gifindtypxfldtyp, mpaccesstoken and cbpostattachments. Some of them declare the local with var, and some use the fully qualified Meldanix.Data.TableDefinition.

I'll return the new expression directly. I'll keep every constructor argument exactly as it is: table name, column and index arrays, DbSpace, type and owner string. That way the produced definition is unchanged. Where a comment sits just above the assignment, it stays attached to the return.

I'm not pulling out a shared helper. The arguments differ per table, so a helper would only move the call elsewhere.

There is no behavioural edge case, because the object is created once either way. Existing schema or definition tests should still pass without any change. Any test worth keeping would check that the table name, index count and DbSpace of the returned definition stay the same.